The font coverage test only checks arial10, but the manager's end date in the corner is drawn with arial11. A missing glyph there, such as the narrow no-break space .NET puts before AM/PM in en-US times, would go unnoticed. The test should also cover arial11 and format the date the way it is actually drawn.

Today the test builds one string from the four suit symbols plus a sample en-US date formatted with "g". It then asserts that arial10's Characters contain every character of that string. That covers labels and text boxes, but not the manager's end date, which is drawn in the corner with arial11. If arial11's character set lacks a glyph from a formatted time, most likely the narrow no-break space before AM/PM, nothing catches it.

I'll pull the formatted time into its own variable and use it in two Subset assertions. arial10 is still checked against the suits plus the time, and arial11 is checked against the time only, since suits are not drawn in it. I'm also switching from "g" to the parameterless ToString with the en-US culture. That probably matches how the end date is rendered and adds seconds, though I still need to confirm that against the drawing code. The comment gets a note about arial11.